Nothing checks that the simulated PolyBus device library honours the logging configuration it is given. A caller that sets a log path and level should be able to read them back, and device operations should write to that file. Without a test, log output could silently go missing or end up in the wrong place.

DeviceLibraryTests already drives the library through Operations against a per-test stateFile, and it cancels a shared cancellation token in Dispose. None of its tests touch Library.SetLoggingConfiguration or Library.GetLoggingConfiguration. I want a test that sets a log path and level, runs a real operation, and then checks both the read-back configuration and the file on disk. GetSettingAsync for the camera's "Pan" setting is a cheap operation that should produce a log line naming the setting.

I put the log file next to stateFile so it stays inside the test's temporary directory rather than a shared location. Comparing the level and path together as one tuple means a single failure shows both values. Asserting that the file contains the quoted "Pan" string ties the output to this exact call and not just to any write. The level, 3, is assumed to be verbose enough to record settings reads, and that still needs confirming. The service harness now points the stub at its own state file via POLYBUS_STATE_FILE, copying the default one in if it is missing, which is separate from this test.